When the appraisal record page is opened from process control ("processctrl") for a performer with no gathered appraisal result yet, the page fails with an error instead of loading. The appraiser's position and name in each opinion header are also put into the page as raw markup, so characters like "<" or "&" break or distort the display. The page should load with a blank level and show names as plain text.

In both places where `from == "processctrl"`, the page calls `AppraiseGather.GetResult(_periodId, performerid)` and reads `tb.Rows[0]["AppraiseLevel"]` straight away. If no result row exists for that period and performer yet, indexing row 0 throws and the whole page errors out. The simplest fix is to check `tb.Rows.Count > 0` and fall back to an empty string for `labAppraiseLevel.Text`. A blank label is reasonable because no level has been assigned yet. I could pull the duplicated lookup into a helper, but that is a larger refactor for two short lines, so I guard both sites in place. A DBNull level already becomes an empty string through `ToString()`, so the empty-table case is the only new one.

In the opinion header, `aprName` is built from `item.AppraiserPosition` and `item.AppraiserName` and then concatenated into `tdItem_1.InnerHtml`. Any angle brackets or ampersands in those values are read as markup. Wrapping both values in `HttpUtility.HtmlEncode` makes them display as literal text, while the bold "意见" tag stays real markup. `drItemDetail` already uses `InnerText`, so the comment needs no change. Tests should cover a performer with no result under processctrl, where the page loads and the level label is empty. They should also cover an appraiser name containing "<b>" and "&", which should show literally.